The results panel misbehaves after a new winning number arrives. Redrawing it from the service callback touches the browser control off its own thread. When the cell count fills the last row exactly, a row of blank cells is still appended. The update that stores the number also opens a reader it never reads. Each should work cleanly.

The callback that handles the service reply calls genHTML(globWeb, ...) directly, and it does so even when the reply is not "200". That callback runs on a worker thread, while globWeb belongs to the UI thread. So I check globWeb.InvokeRequired and, when it is true, marshal the same genHTML call through Invoke. Otherwise I call it directly, so callers already on the UI thread behave as before. I use Invoke rather than BeginInvoke to keep the call synchronous, as it is now, inside the existing try/catch.

The padding step adds resColumn1 - i blank cells whenever i < resColumn1 and resrwCnt < 1. When the cells divide evenly, i is 0 and that still adds a whole row of blanks. Requiring i > 0 fixes that case and leaves the comment's example of 4 columns and 6 cells unchanged.

The winning-number update runs through ExecuteReader and never reads or closes the result. That probably leaves a reader holding the connection, so ExecuteNonQuery fits. animFlag must still be set only after it runs.

Tests should cover both an evenly divided and a partial last row, and a redraw raised from a worker thread.